The session-close and message-group error handling in this file compares `HciException.ErrorCode` directly against `HciError` enum members. The library's error codes now include a cannot-close-session code. These checks need to match the numeric error code the exception carries, so that each failure is recognised and handled as intended.

Both catch paths compare `ErrorCode` straight against an `HciError` member, one for `CannotCloseSession` and one for `MessageGroupNotEstablished`. Elsewhere, for example in the response-timeout check, the code casts the enum to `int` before comparing. That implies `ErrorCode` is an integer. Other exceptions, such as `AptException`, store a numeric code in `HResult`. So the integer is probably what gets compared, and these two sites should follow the same convention. `CannotCloseSession` is added to `HciError` as 0x20e, which continues the 0x200 sequence. The doc comment's range is widened to match.

The fix is to cast each enum member to `int` at the comparison. This keeps `ErrorCode` typed as it is for other callers, rather than retyping it to the enum. Other places that compare `ErrorCode` with bare enum members still need a look. Tests should check that an `HciException` carrying 0x20e takes the swallow path, and that one carrying 0x20a is rethrown from the outer handler.